Some local names in the VX-80 settings code don't say what they hold, and that slows down anyone reading the read and write routines. In the routine that sends the numbered AT query commands, the command string is held in a variable named `sc1`. In the wait routine, the limit on polling iterations is named `nRetry2`. The status bar messages for checking the current VX-80 settings are named as if they were a second "reading" state. Please rename these so each name states its purpose. Behaviour, message text and timing must stay exactly as they are.

The settings routine builds AT commands in several loops. It takes a prefix such as sPrefix or sPrefix2, appends the index and in most loops a trailing "?", then passes the string to WriteNeedResult2 with an expected reply such as AppOrg.DTMF28_1230_OK_DAMMY, AppOrg.NUM_1230_OK_DAMMY or "OK". The AT!W= loop builds its command the same way but without the "?". The string is held in `sc1`, which says nothing about what it is. I'll rename it `sCmd` at its declaration and in every loop: the DTMF loop over 80 entries, the two 16-entry loops, and the nested 32-entry loop that uses sPrefix2. It is the one variable across these blocks, so every use has to change together, or the build breaks.

In the wait routine, `nRetry2` is computed as (nWaitTime + 5000) / nDelay. nDelay is set to 14 in one branch. The value caps how many sleep-and-DoEvents passes the while loop makes while pb_sWaitString still equals sWait. It isn't a retry count in the sense of resending anything. It is a maximum number of polls, so `nPollMax` fits better. I'm keeping the computation, the loop condition (i < limit) and the sleep untouched. Only the name changes.

In another file, the progress bar constants BAR_SET_READING2 and BAR_SET_READ_FIN2 hold the "checking current settings" messages. The "2" suffix makes them look like variants of BAR_SET_READING and BAR_SET_READ_FIN, but they describe a different step. I'll rename them BAR_CUR_SET_CHKING and BAR_CUR_SET_CHK_FIN. Their uses are the ChgProgressBarStat calls around ChkWriteBefore and the status label passed to GetRD0Data, and those need updating in the same change. The Japanese strings themselves stay the same, so the user sees no difference. I should still search the whole project for any remaining reference to the old constant names, since they are private consts and the compiler will report any I miss.

Renaming is safer than restructuring here. I could pull the command-building into a helper, since the pattern repeats, but that would change control flow around the break and pb_nWaitNum handling, and it isn't what's being asked for. No test should see any change. A clean compile is the main check. A run against a device, or a captured command log, should show the same AT command strings, the same number of polls before timeout, and the same progress bar texts as before.